On the DropdownListFeatures page, choosing Sports in either dropdown (ddlRoles or ddlMT) and posting back does not keep Sports as the selection; it comes back as some other item. Each list should keep exactly the value the user picked through a postback.

Both lists are filled from collections in which the last several items share the value 26: Professional, Reference, Spirituality, Sports and Sciences in the CountryLists data for ddlRoles, and the same five in the stateLists data for ddlMT. When the form posts back, the list probably matches the posted value against its items and selects the first one it finds. So Sports, or any of the other four, most likely comes back as Professional. The fix is in the data: give Reference, Spirituality, Sports and Sciences the ids 27 through 30 so every value is unique. Rewriting how selection is restored on postback would be a larger change and would leave duplicate values behind.

The test should not hardcode 29. It should read whatever value the rendered page gives the Sports option in each select, post both fields back, and check that Browser.Selected still reports Sports for ddlRoles and ddlMT.